The test helper that builds the login scenario with extra job replies splices the replies text into the JSON by hand. If a job needs a second reply to a request the login already answers, the result has a duplicate key and the login's own reply is lost. Job replies should be appended after the login's, so tests can share one helper.

Today Login reads login.json, finds the first "{" after "replies", and inserts the given text followed by a comma. That works only when every key in the replies is new. When a job also replies to a request the login answers, such as C2M_LoadMainWndData, the text now holds the same key twice. What happens next depends on the parser, and the login's reply or the job's can silently disappear. MailTests already has its own merge through JObject for this reason. The mail and stage tests reach for that copy instead of this helper.

I'll parse both sides with Newtonsoft. The replies string is a body with no braces ("C2M_X": [...], ...), so I wrap it in braces. For each property, if the scenario has no reply to that request I add it. If it has one, I append the job's items to the login's array, so the login's own answer goes first. An empty string parses to an empty object, so Login() with no argument still returns the scenario unchanged, though it is now re-serialized. The tutorial-done variant can then be built on this, and MailTests.LoginWith can go. A test should pin that a shared key keeps the login's reply first, followed by the job's.